When no state's expression is true, a bit-state item currently returns the raw result of the last expression as its value. It should return the configured default state instead. If no default state is configured, it should have no value and read as Bad. The variable-read state item should behave the same way, so clients never see a misleading value.

Right now the bit-state read loop walks the states. If none matches, `itemValResult` keeps the last expression's result and its raw value. `info` stays Bad, but the item itself can look Good and carry a value that means nothing as a state. `bitStateCommandDefinition` already has a `DefaultState`, and nothing uses it here. I'll leave the loop alone and add one step after the name is set. If `info.StatusCode` is still not Good, I clear the value. With no `DefaultState`, I set the item's status to `StatusCode.Bad.Code`. Otherwise, if the expression's own status was Good, I take the default as the value. Then I copy the item's status into `info`.

There is one edge case. If the expression itself failed, I keep that failure and leave the value null rather than hiding it behind the default. The variable-read state command needs the same fix. The test should clear bit 0 and check both kinds of item: one with a default, which should read "even" with Good status, and `LevelState` without a default, which should read Bad with no value.